The command-line splitting code is hard to follow because the counter it threads through `argFinalize` is called `preSlashes`. It has nothing to do with backslashes: it counts the '"' characters seen so far, and its parity decides whether an unescaped caret is dropped from a token. Anyone reading or changing the caret and quote handling is misled by the name. The counter should carry a name that says what it holds, and the splitting output must stay exactly the same.

In `Split`, a single integer is declared next to `postSlashCount` and passed by ref to `argFinalize`, once when a space outside quotes ends a token and once for the last token. Inside `argFinalize`, every '"' adds one to it. A '^' is removed only when it is not escaped by a preceding caret and the count is odd. Nothing in that path touches slashes, so `preSlashes` misdescribes the value. The summary comment already speaks of "the count of '"' characters seen so far", and the code should use the same term.

I am renaming the variable to `quoteCount` in `Split` and renaming the parameter of `argFinalize` to match, so the name is the same at every call site and in the body. The inline comment that mentions the name gets updated too. I am not touching the logic. The counter is still never reset between tokens, so quote parity still carries from earlier tokens into later ones. That may deserve its own review, but folding a behaviour change into a rename would make both harder to check. The related inverted flag `shouldLower` in the option builder gets the same treatment and becomes `keepCase`, since it means "do not lowercase". Its callers still need a look so their arguments read correctly under the new name.

A rename by ref cannot change results, but a regression test is still worth having. It should show that a caret is stripped inside quotes, kept outside them, and that a doubled caret keeps one. It should also show that parity carries across tokens, so any later fix to that is a deliberate, visible change.